Error reports logged from the DSN classes and forms always say "v.271", whatever version is actually running. This makes logged errors misleading when diagnosing problems in the field. Each error entry should carry the application's real current version number.

Every catch block in this file hands ClassErreur.Erreur the company name, Societe.NomCourant, followed by " v." and the literal 271. The contract loop, and the two routines that append lines to two lists, all log this way. So the version in the log is frozen at whatever release someone last typed in. The same hardcoded literal appears across forms, the DAL and the services, and probably in other files too. I'll replace it everywhere with C_Var.Maj, which I take to be the current version value; I still need to confirm that it is kept up to date at each release.

I'd rather not edit each 271 to a newer number, because that just brings the drift back on the next release. Nor do I want to change ClassErreur.Erreur's signature, since every call site builds its own label. Swapping only the version part keeps the label format and the swallow-and-continue behaviour of each catch exactly as they are. A project-wide search for "+ 271" should turn up any stragglers. A test should force an error and check that the logged label ends with " v." followed by C_Var.Maj.